GridPoint2 hash sets across the codebase get their comparer from a scatter of EmptySets members: BfE, GridPoints, GridPointComparer, PointComparer, EmptyTiles, EmptyGridPoints. It is unclear which ones behave the same. Every GridPoint2 set should use one shared, clearly defined comparer, so set membership is consistent everywhere.

In this file, both search routines build their closed set, firstClosed, with EmptySets.GridPoints. Other places use differently named EmptySets members for the same kind of set. A reader cannot easily tell whether these are one comparer or several. The registration in Scripting already points DelegateEqualityComparer<GridPoint2>.DefaultComparer at a ready-made comparer, and Default() returns it directly. So I route every GridPoint2 set through DelegateEqualityComparer<GridPoint2>.Default() and point the registered comparer at EqualityComparer<GridPoint2>.Default. I take the registry route rather than picking one EmptySets field, because the registry is already the project's way to get a comparer per type.

The risk is ordering. Default() has to be called after the registration runs, or it probably returns null or falls back to delegates. Also, GridPoint2's own Equals and GetHashCode must compare X and Y, which needs a look. Some sets and tables are created in field initializers, such as Tile.Marked and outcomeTable, so their timing matters most. A test should check that two GridPoint2 values with the same coordinates collapse to one entry in a set, for example in ReadTileSet. The rest of the EmptySets usages also need a sweep.